Several swap query methods in the trade API carry an "Async" suffix (SwapOptiValueTableQryAsync, SwapDealDetailQryAsync, SwapOptiPrePayQryAsync, SwapOptiPrepayFlowQryAsync), while the other API methods in this pass do not. Callers should find these as SwapOptiValueTableQry, SwapDealDetailQry, SwapOptiPrePayQry and SwapOptiPrepayFlowQry. The option value table query also sends a request whose declared fields do not match the values packed into it. That request should carry the user token, contract id, value date and trade unit, each under its proper field name, so the backend reads each value as the field it actually is.

In this file each swap query builds a Reply, runs a UfxFunction whose PackerHandler declares fields with AddField and then packs values, and returns the reply. Four of these public methods end in "Async". The rest of this pass names methods without that suffix, for example SwapLogout, SwapPwdMod and QuerySwapContract. These four stand out and should drop it.

The real defect is in SwapOptiValueTableQry's packer. It declares five fields: version, operator_no, op_branch_no (INT), value_date (INT) and trade_unit. The values packed after them are the user token, contract id, value date and trade unit, four in all. The packer pairs values with fields by position, so the token lands under "version", the contract id under "operator_no", and the value date under op_branch_no. The trade unit then fills the INT value_date slot, and trade_unit gets nothing. The existing comment warns that INT fields must receive values the packer accepts as integers. Under this misalignment a string reaches an INT field, so the request is wrong at best and probably rejected.

I could make the field list fit by adding values for version, operator_no and op_branch_no. But the request type exposes none of them, and the values already packed are the ones this query needs. So I rewrite the field list to user_token and contract_id (STRING), value_date (INT) and trade_unit (STRING). That keeps the same width and scale arguments and updates the comment to name the fields in order. The sibling SecumEntrustQry packer also has its declared fields reworked in this pass, and the previously empty SecumHisDealInfoQry packer gets both fields and values.

For the renames I keep the signatures and bodies and change only the names. I don't leave the old Async names behind as forwarding wrappers, since that would keep the inconsistency alive. Whatever declares these methods, probably ISwapApi, needs the same new names, and every caller of the old names has to be updated. I still need to search the solution for those. The other three renamed methods keep their packers unchanged.

A test should capture what SwapOptiValueTableQry's packer produces. It should have exactly four fields named user_token, contract_id, value_date and trade_unit, with value_date as the only INT. Each field should carry the matching request value. It should also check that the renamed methods compile against the interface and still return a Reply with the error set when the call throws.